Two test classes each keep their own private helper that builds an order, gives it the next number and registers it with the fake host. The helpers are near copies and can drift apart. Tests should share one order-building helper so order setup stays consistent everywhere.

This test class has a private NewOrder() that creates an Order numbered Host.Orders.Count + 1 and adds it to Host.Orders. Another test class has a richer private NewOrder that also takes an optional OrderServiceTypes and a list of product/amount/size tuples. I'll move the richer one into the shared base class as protected, next to StartPlugin and WaitFor. That base class then needs usings for Resto.Front.Api.Data.Assortment and Resto.Front.Api.Data.Organization, since the helper signature and body use Product, IProductSize, OrderType and OrderServiceTypes. Both duplicates then go away.

The cheaper route would be a parameterless overload in the base. I'd rather keep a single signature. Here I'll call NewOrder(null), which gives an order with no OrderType and no items, the same as the old helper. The session-closing test still gets three distinct orders, and the origin-filter test still gets a plain one. No new test is needed. The existing assertions should pass unchanged, which checks that behaviour is preserved.